Two cases on the send screen fail. First, a draft that has already been sent keeps its attached file names, but their contents are gone, and building its send data list throws. It should list such a file with a size of 0. Second, when the page names an attachment by the full path it picked, deleting it should remove only the copy in the work folder and leave the user's original file where it is.

In B0029, each send item's size comes from new FileInfo(filePath).Length. A row with no stored content gets no file from the mapper, so that call throws, and the whole B0073_B0029実行 result fails for a sent draft. I'll check File.Exists first and report 0 when the file is missing. That keeps the item in the list under its name rather than dropping it. The test records sent.pdf without its content through B0008_下書きデータ編集_添付ファイル削除, runs B0073_B0029実行, and expects a single item ("sent.pdf", 0).

In B0044, Path.Combine(WorkDirectory, 添付ファイル名) with a rooted name discards the work folder and returns the name itself. So File.Delete hits whatever file the page chose. Wrapping the name in Path.GetFileName makes the delete land in the work directory whenever one is set, whether the page sends a bare name or a full path. I don't want to reject rooted input, because the page legitimately sends what it picked. The existing test calls B0044 with Plan1. It should call B0044 with the temporary path instead, then assert that the registered copy is gone and the temporary file still exists. The catch for a file in use stays as it is.